The FeatureSceneGroup class is split across several partial files, and some scene methods are declared in more than one of them. In this file the second player choice after scene 250 (playerChoice65), the drink branch (scene270), the follow-up choice (playerChoice70) and the "Sure, why not?" ending (scene280) repeat members that another part of the class probably already provides. The duplicates stop the class from compiling and leave it unclear which dialogue version actually runs. Each scene and choice should have exactly one definition, and the conversation flow and endings should stay as they are.

This file defines a stretch of the late conversation in FeatureSceneGroup. After camera setup, scene250 starts playerChoice65, which offers two choices routed by name to "scene260" and "scene270". scene260 plays out and ends in a fade and sceneCredits. The file also holds scene270 (Malka asks about a drink, God replies, a TV screen coroutine starts, then playerChoice70), playerChoice70 itself with four options pointing at scene280, scene290, scene310 and scene300, and scene280, which starts the EndCredits music, fades out over 1.5 seconds and runs sceneCredits.

The class is partial, and the other parts are being pruned in the same way: scene90, playerChoice40 and a second scene110 (the one declared as protected override) are coming out of other files so each member exists once. I think the same collision applies here. C# does not allow two declarations of the same method signature across the parts of a partial class, so if playerChoice65, scene270, playerChoice70 or scene280 are declared elsewhere too, the class fails to build. Even where that does not happen, having two copies of the same dialogue in different files means an edit to one of them silently has no effect.

I'm keeping scene260 and the scene250 tail in this file and taking out the other four members. The call to playerChoice65() in scene250 stays, so that method has to be declared in some other part of the class. Before deleting I need to confirm that, and I have to do the same for scene270, playerChoice70 and scene280. The compiler will catch a missing playerChoice65. scene270 and scene280 are reached only through the string names given to DialogTreeChoiceDisplay.addChoice, so nothing at compile time will report a missing one. Another option would be to keep this file's copies and delete the others. But the other files are already being cut back to one owner per scene, and splitting ownership the other way would mean rechecking every caller. Deleting here is the smaller and more consistent step.

The edge cases are about what the surviving copies do. scene280 starts the EndCredits music before its final line and fades over 1.5 seconds, while scene260 uses 2.5. The remaining scene280 should match this one in those timings, the voice keys (FSG_S0280_010M through 040M) and the poses. Otherwise, removing this copy changes the ending without anyone noticing. The same goes for the choice keys FSG_PC0065_* and FSG_PC0070_* and their target scene names. scene270 also calls tvScreen() and leaves Malka in a particular pose before the choice appears, and the kept version needs to do both.

Elsewhere, I need to make sure no other part of the class still declares scene260 or the scene250 body, because that would move the collision rather than fix it. The rename in another file, where od() becomes malkaMediumReaction(), shows that helper names are being cleaned up as well. Any caller of old names still needs checking.

For tests, the first check is that the class compiles with one declaration per member. After that, a run-through of the dialogue tree should confirm that every string target passed to addChoice in playerChoice65 and playerChoice70 resolves to an existing coroutine. Both paths from playerChoice65 should then reach sceneCredits, and choosing "Sure, why not?" should still start the EndCredits music before the fade.